When the image-to-video conversion fails, the app fails silently and does damage. If ffmpeg produces no video, the existing destination file is deleted anyway and the user gets no message. If preparing images fails, the status never reaches "finish", so Start is never enabled again. Failures should be reported, the old video kept, and the UI recovered.

Two paths are broken right now. In the image-preparation catch block, the code shows "Error during preparing images." plus the exception message and then returns. It never sets status, so whatever watches for "finish" keeps waiting and Start stays disabled. After the ffmpeg loop ends with finish set, the code always deletes destination and moves the temp output over it. It never checks whether ffmpeg succeeded. If no images were given, or ffmpeg fails for any other reason, the old video is lost, and the File.Move probably throws or moves a file that isn't there.

My fix: set status to "finish" before returning in the catch. Only replace destination when run.ExitCode is 0. Otherwise, show "Error during converting images to video." and leave the old file alone. I'm keying on the exit code and not on whether the temp file exists, because ffmpeg can leave a partial file behind. The ff.exe removal and temp cleanup still run either way.

Tests should cover both failures. With no images, exactly one message appears and the old file's contents stay the same. With an unreadable image and SoftwareScale on, exactly one message appears and status ends as "finish".